The host UI tests each start the main window and wait on the UI thread in their own way. Every test class builds the desktop lifetime, runs App's framework initialisation and shows the window, and each keeps a private copy of the same polling wait, with slightly different signatures. The copies drift apart and make every new UI test longer to write. Tests should open the program's window and wait on it in one consistent way that all of them share.

Right now PreviewTransportTests does the same thing as AudioPlaneTests, ReviewEditorsTests, PreviewShowTests and MenusStartCardTests. It creates a ClassicDesktopStyleApplicationLifetime with OnExplicitShutdown and calls OnFrameworkInitializationCompleted on a new App. It asserts that the main window is a MainWindow, shows it and casts the DataContext to MainWindowViewModel. Each class also has its own private Until that polls every 10 ms, runs the dispatcher's jobs and throws TimeoutException after 30 seconds. Here it has no seconds parameter; in other classes it does. PreviewShowTests also carries a Press helper. I'm moving all of this into one static helper in the tests' Common namespace. Start returns the window and view model as a tuple, and Until takes defaults that match today's behaviour (30 seconds, 10 ms). Each test file then pulls them in with a using static.

I'm choosing a shared static class over a base test class. These classes already derive nothing and implement IDisposable for their temp directory, and using static keeps the call sites unchanged. Start should assert the DataContext type rather than cast it, so a wrong type gives a clear failure. Once the lifetime setup is gone, this file no longer needs the ApplicationLifetimes using. Dispatcher is probably still used elsewhere in the test, so its using stays. The existing Keys_go_to_cues test should still pass unchanged. That shows the wait still returns once its condition holds, though not that it still times out or keeps its message.